The player info dialog in the training screen only displays a player's details. There is no way to choose who leads the team. Players should be able to appoint one of their own school's players as captain or vice-captain directly from that player's dialog. The previous holder of that role should be replaced, and the training screen's leader display should update straight away. Players from other schools must not get these options.

Right now ShowDialog fills the fielder or pitcher dialog with ability rows, and then nothing more happens. It keeps no record of which player it is showing. That means any action taken from the dialog has no target. Rows in the training member list will open this dialog on click, so it is the natural place to appoint leaders. I'll store the shown player in a field when the dialog opens. I'll then add two buttons, BtnCaptain and BtnSubCaptain, and show them only when the isMyPlayer flag that ShowDialog already works with is true. Both buttons share one handler that takes an int, 1 for captain and 2 for vice-captain, set in the inspector on each button. The other route would be two separate handlers, but that duplicates the reassignment logic for no gain.

The handler goes through GameData.GetMyPlayers(), clears CaptainInt on whoever holds the requested value, and then gives that value to the shown player. This keeps each role unique. If the current captain is made vice-captain, their old captain value is simply overwritten, so the captain role ends up empty. That is acceptable. Reappointing the same player to the same role clears it and then sets it back. shownPlayer is only null if the dialog was never opened, and in that case the buttons can't be pressed.

After the change I call TrainingSceneScript.Instance.RefreshLeaders() so the leader dropdowns and labels on the training screen update. I still need to check that method and that both button objects, each with a Text child, exist in the dialog layout. A test should check that exactly one player holds each role after reassignment, and that the buttons stay hidden for other schools' players.